The LIS reader has three problems. It opens input files with write access, so read-only or locked files fail to open. Its read routine always reports success even when curve extraction fails, so callers can't detect a bad load. When it parses the component block, the default case overwrites the unit string with unrelated text, which corrupts the unit shown in the listing. Each of these should behave correctly.

CreateFilestream opens the file with FileMode.Open and FileAccess.ReadWrite. This reader only reads LIS data, so asking for write access gains nothing. It does make opening fail on read-only media, on files with read-only attributes, and on files another process holds with read-only sharing. Switching to FileAccess.Read fixes that. I should still check whether anything else in the class writes through fLis; if something does, that path would now throw. In the read routine, dis_curves() is called and its result discarded, and then it returns true. Since dis_curves() probably returns a bool, I'll capture it and return it. Set_chansParams() still runs either way, as it does now.

In the component-block switch, the default branch declares tt2 as empty. It then decodes the block bytes at ptr + 12 into strUnit, and the line inside the following i == 0 check formats strMnem, strUnit and tt2 together. So strUnit gets clobbered, and tt2 stays empty even though the format line clearly expects it to carry the value. Assigning the decoded text to tt2 keeps strUnit intact. Tests should check three things: a read-only file opens, a failed dis_curves() makes the read return false, and the listing line for a default-type block shows the real unit followed by the decoded value.